The shared sale-order query used by this order lookup form now expects one more yes/no argument, so the form's current call no longer fits. The search should keep working by ticket id, number or order id, with the form stating its choice as "off".

Right now the form picks the search key from the radio buttons. The code goes to `num` when `rbNumber` is checked and to `orderId` when `radioButtonExtend1` is checked. It sets `bLoading` and calls `DSOrder.QueryOrderSale` with `base.UserInfo`, id, num, orderId and `comboBoxExtend1`. If the result is anything other than "SUCCESS", it falls back to building a SQL query on `tb_ticketsale` for `pdate` and `tb_ticketsale_id`. `QueryOrderSale` probably now takes an extra boolean, which leaves this call out of step. I'm passing `false` explicitly rather than relying on a default value, so the choice is visible at this call site. What that flag controls inside `QueryOrderSale` still needs a look before I'm sure `false` is right here.

The fallback branch and the "SUCCESS" comparison stay the same. Other callers of `QueryOrderSale` in the project probably need the same update, and they're worth searching for. A test should run each search mode (id, number, order id). It should check both the success path and the path where the query does not return "SUCCESS", and confirm the `tb_ticketsale` fallback still fills in results.